The graph file extension is fetched as a localized resource string everywhere graph files are built: the templates options dialog, chart data, the chart factory, summary data and chart views. A file extension is not user-facing text. Going through the resource lookup risks a translation or a missing resource changing the extension, so graph files would not be found or would be saved under the wrong name. Every caller should get the same fixed extension directly, whatever the language.

In the templates options dialog, two loops build graph file names by joining the ini path (or the new folder), "Result", the result index, "_Graph", the graph index and the extension. The extension comes from DelphiSystem.LoadResString with the type LraConstants and the key "LraConstants:GRAPH_EXTENSION". The same key is read across the other units. Some use LoadResString and some use GetMultiLangStr, and a few cast the result to string. So one fixed file-format token goes through the multi-language resource machinery. That lookup is probably the source of any mismatch. The name of the file that gets written depends on whatever that lookup returns.

I plan to read global::LraConstants.Units.LraConstants.GRAPH_EXTENSION directly at every call site. The global:: qualifier matters, because local names such as LraConstants.Units could otherwise resolve wrongly inside other namespaces. One other option would be to keep LoadResString and only change the key or the resource. That leaves the extension open to localization, so I'm not doing it. The constant needs a look to confirm it exists with the right value. The other readers of the old key also need a look, so that no path still builds names the old way.

Some callers strip the extension by length. LraChartData assumes the name ends with it, and LraChart uses Math.Max against short names. Both depend on the length staying the same. A test should check that a saved graph file and the path built here match, for example Result0_Graph0 plus the extension. It should also check that the result does not change when the UI language changes.